While the batch plot queue is pausing or stopping, the monitor shows a modal "please wait" mini dialog. Once the queue reaches the paused or stopped state, or the active job stops, that dialog should close properly so the user gets the monitor window back. Today it is only hidden, which is not a clean way to end a modal dialog, and the window can probably stay blocked or misbehave.

m_miniDialog is opened with ShowDialog(this) inside a BeginInvoke, and the comment there says the Paused, Stopped and ActiveJobStopped handlers take it down once the queue gets to that state. Each of those handlers currently calls m_miniDialog.Hide(). For a form running a modal loop, hiding it is not the documented way to end that loop. The usual way is to set DialogResult, which closes the dialog, ends the loop and makes ShowDialog return with that result. So in all three handlers I set m_miniDialog.DialogResult = DialogResult.OK in place of Hide(), and I change the comment from "hide it" to "end it". The rest of each handler stays the same; the other two also run OnDataUpdate and stop m_dataUpdateTimer.

Each of these calls is posted with BeginInvoke, so the work runs on the UI thread in the order it was posted. I still need to check what happens if a state event is posted before the ShowDialog call runs, because ShowDialog probably resets DialogResult when it starts. A test should check three things after Paused, Stopped or ActiveJobStopped fires while the dialog is up: ShowDialog returns DialogResult.OK, the dialog is no longer visible, and the monitor window takes input again.